Sound effects in the team screen play at the wrong loudness: the volume seems to follow the wrong settings slot instead of the master sound level the player sets. Upgrade sounds and other effects should respect the sound on/off toggle and use the master sound level, so the settings menu actually controls them.

In TeamManager, both PlayUpgrade and SFXPlay check MUI_data.Get(2) to decide whether sound is enabled, and SFXPlay then sets audioSrc.volume from MUI_data.GetFloat(2). The same bare index 2 serves both as the on/off flag and as the volume slot. That is probably the bug. The float stored at slot 2 is likely not the master sound level, so the volume ends up as whatever sits there. The MUI_param enum already names the settings, so I want to use MUI_param.Sound for the toggle and MUI_param.MasterSoundLevel for the volume, each cast to int. That replaces magic numbers that drifted out of sync with the settings layout.

I keep the same structure otherwise, including the double check. PlayUpgrade returns early, and SFXPlay checks again, which is harmless. Whether Sound's enum value is still 2 needs a look, and other callers of MUI_data elsewhere may carry the same hardcoded indices. A test should pin down that toggling Sound off silences both paths. It should also check that changing the master level changes audioSrc.volume accordingly.